When a timed test runs out of time, the question the learner is looking at is dropped: any answer already ticked on it never counts. So a learner who ticked a correct answer just before the clock ran out gets no credit, and the history records fewer correct answers than were given. The question on screen at timeout should be scored like any answered question, so the result reflects what the learner actually did.

Today the countdown branch in the question form decrements m_iTestTimerCounter, and when it hits zero it only sets m_oProgress.TimedOut and raises m_evTimeout once. Normally a question is scored when the learner moves on, so the one on screen at timeout never has its checked answers evaluated. My fix is to score it at that same zero point before TimedOut is set. I reuse CheckForCorrectAnswer and store the result in m_oProgress.CurrentQuestionResult, the same scoring path as a normal answer, so I don't need a separate timeout scorer. I guard on CurrentResult being non-null so a timeout with no current question doesn't break. Because the counter reaches zero only once, the question is scored once and no result is counted twice.

The existing test for the time-out path expects "0 out of 6 Fail No Yes". I'll extend it. Right after starting the new test, it takes oLearner.CurrentProgress.CurrentResult, looks up the question in CLearner.QB, and ticks each option in CorrectAnswers in CheckedArray (the options count from 1, the array from 0). Then it lets the timer run down and expects the history row to read "1 out of 6 Fail No Yes". That pins down that the answer on screen is counted while the test still fails and is still flagged as timed out.